Some locals in this card-selection code have throwaway names, such as `l` for the list copy used when replacing the last pick and `ret` for the summed limit-break cost. They make the logic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the rarity check, when `cardModel.Rarity < lastRarity`, the code copies `tmpCardModelList` into a list named `l`. It overwrites that list's last slot with `cardModel`, reassigns the enumerable and breaks. In the cost switch for `PageType.LimitBreakWeapon` and `PageType.LimitBreakArt`, it sums `BaseLimitBreakCost` into `ret` and returns 0 when nothing is selected. Neither name says what the value holds, so I am renaming them to `cardList` and `limitBreakCost`. This matches the same cleanup going on elsewhere.

This is a rename only. The indexing by `tmpCardModelList.Count() - 1`, the `AsEnumerable()` reassignment and the zero-selection guard all stay as they are. I am not reworking the repeated `Count()` calls or the list round-trip. That would change more than naming and make the review harder. Both locals are scoped to their blocks, so nothing outside needs updating. Existing tests, if any cover this, should pass unchanged. The useful thing to pin down is that an empty selection still yields a cost of 0.